When the board view fits itself to the board, components that have no pads are positioned by their raw X/Y rather than by where they actually sit. On boards where such parts set the edge of the content, the fitted view can be off-centre or clip them. Fitting should frame these components by their centre. The screen-coordinate helpers also need clearer names that cannot be confused with other "screen" members of the view.

The fit routine gathers points from pad positions, the first endpoint of each trace, and, for components whose Pads.Count is zero, the component's X and Y. Those points drive the bounds, and if there are none it returns early. For a pad-less component, X/Y is probably an origin or anchor rather than its visual middle, so the bounds lean toward one corner of each such part. The component already exposes CenterX and CenterY, so I use those. Nothing else in the point list changes: pads and trace starts stay as they are, and the empty-list early return still applies. Components with pads are still represented only through their pads. A test should build a board whose only content is a pad-less component whose X/Y differs from its centre, and check that the fitted pan and zoom centre on CenterX/CenterY.

Separately, I rename the private helpers ScreenX and ScreenY to ComputeScreenX and ComputeScreenY. They still map a board point through RotatePoint, then StretchX or StretchY, PadScale and the pan offset. The new names make it clear these are computations and probably free the shorter names for other use. Every caller has to follow the rename, including the via highlight circle. I still need to search the rest of the class for remaining calls. The doc comment on the inverse still says "Inverse of ScreenX/ScreenY" and should be brought in line with the new names.